The split-payment offer return test in Part61_SplitPaymentOfferReturnTests carries its own full copy of the sequence that opens the sales POS window, loads an invoice through the search dialog by double-clicking its row, applies test steps, saves with F12 and cancels every other dialog. The return-tax-totals tests already drive the same sequence. Keeping two hand-written copies means a change to how the search or save flow works has to be made twice, and the two can drift apart. The test should use the same load-and-save flow as the other return tests, with unchanged assertions.

Right now the test in Part61_SplitPaymentOfferReturnTests calls DialogRunner.Run directly. Inside it, the test creates a Frm_SalesPOS with VarCurrencyDecimalDigit set to 3, shows it, and invokes Btn_SearchInvoice_Click. Its answer callback finds the row for the invoice id in the Frm_SearchInvoice grid and raises gv_data_CellMouseDoubleClick on it, and it cancels any other dialog. After that the test checks RB_SalesBack, ticks every Col_Check cell, calls SumTotal, reads Lbl_Total, and sends F12 through Frm_Sales_KeyDown. Part58_ReturnTaxTotalsTests has a Load(id, steps) helper whose comment describes exactly this: load as the search button does, run the steps, save by F12, cancel every other window. The only part specific to this test is the middle: choosing sales-back, checking the rows, and capturing the displayed total.

Load is Private Shared, so I can't reach it from another test class. I'll make it Friend so it stays in the test assembly and the Part61 test can call it. I could move it into a separate shared helper module, but that is more churn than the duplication warrants. Calling Part58_ReturnTaxTotalsTests.Load by its class name is plain and keeps one definition.

The steps lambda has to do what the inline code did before F12. It sets RB_SalesBack, pumps, marks Col_Check on every row, calls SumTotal, and writes Lbl_Total's text into the captured shown variable. Capturing a local inside a Sub lambda works in VB, and shown is read only after Load returns. Load probably does its own Pump calls around the search and F12, so I shouldn't add extra ones outside the lambda. I need to check that its frm setup still uses three decimal digits, since the asserted total of 16 could depend on rounding.

The assertions stay the same. Val(shown) should still equal 16.0. After saving, a new ReturnID is expected, and the SALE_RETURN journal lines for it are fetched and checked as before. If these pass unchanged, the shared helper reproduces the old inline flow faithfully. The Part58 tests need no edits beyond the visibility change.